The InboxControlStyler component is not recognized by the Windows Forms designer as something that takes part in initialization. Forms that use it should get it wrapped in BeginInit/EndInit calls like other initializable components, so generated designer code is consistent and works with tooling that expects it.

InboxControlStyler is a Component that implements IExtenderProvider and supplies the InboxControlStyleSettings property to controls. Because it does not implement ISupportInitialize, the designer serializer probably emits no BeginInit/EndInit calls for it. So any code or tooling that casts the styler to ISupportInitialize, or expects it in the usual initialization bracket, treats it differently from other components on the form. The fix is to implement the interface. The settings already take effect as soon as they are set, so there is nothing to defer and both methods can stay empty.

I am using explicit interface implementation so BeginInit and EndInit do not show up on the public surface of the class. I considered buffering setting changes until EndInit, but that would change when styling is applied, and nothing requires it. A test should check that the styler can be cast to ISupportInitialize and that BeginInit/EndInit have no side effect on settings already applied.